Unpacking and relinking cinematic entries goes through zlibtool.exe in the program's temp folder, but that folder is not reliably where the tool runs. The working directory it gets is the program folder with ".\temp\" glued straight on, giving a folder name that ends in a stray dot, unlike the paths used to write the dummy files. The tool should always run in the temp folder next to the program, so the inflated and deflated files appear where the rest of the program, and any test driving it, expects them.

In relinkvb, both branches write _dummy.bin and _dummy1.bin to Application.StartupPath + "\temp\", then start zlibtool.exe with "-d". The WorkingDirectory for those processes is StartupPath + ".\temp\". StartupPath has no trailing separator, so this produces the startup folder's name with a dot appended and then temp. The result only reaches the right folder if the OS quietly drops that trailing dot. The tool looks for its input relative to the working directory, so if the dot is not dropped, the tool runs somewhere else. Either it fails to find _dummy.bin, or the .unzlib output never lands next to the files the program reads back. Cinematic has the same pattern on its startzlib and startzlib1 processes. It also has "./temp/" in the DeleteFile and RenameFile calls that swap dummy.bin.unzlib.zlib back in as dummy.bin, so those must be fixed alongside.

I'll change the suffix to "/temp/" everywhere the working directory or those file operations are built. Path.Combine would be cleaner. But every other path in these classes is plain concatenation with a leading separator, and a minimal, consistent change keeps the surrounding writes untouched. The write calls still use "\temp\", so forward and back slashes end up mixed. Windows accepts both, so the write location and the working directory now name the same folder. The trailing slash on the working directory is harmless.

A test should start the program, run an unpack through these paths with the temp folder cleared beforehand, and check that the decompressed file appears in App.Temp. Leaving zlibtool.exe in place across clears matters here, because the processes depend on finding it in that folder. A repack test should confirm that dummy.bin is replaced by the recompressed file.